Comments in the MCP send-reply tool (SendReplyTool) still carry bare issue and review references such as (#2181), (#1969), (#2142 리뷰) and (#2251). On their own these numbers tell a reader nothing, and they go stale once the tracker changes. The comments should explain the rule itself and nothing more: draft_reply is the review path, an open agent compose-review screen redirects the call, only an exact id match is accepted, and the sending account must be the one that received the original. Runtime behaviour must not change at all. This is comment hygiene only.

SendReplyTool sends a reply to an existing mail immediately, without a draft. Its comments already explain each guard in plain words. The class summary says draft_reply is its non-sending counterpart, with recipients and subject taken from the original. One comment says that while an agent compose-review screen is live (McpAgentScreenGuard.IsComposeReviewLive), the call is redirected through FailWithData. Another says only an exact id match is taken as the original, and RefuseNotExact fires when anything shelved exists or no email is found. The last says the sending account has to match the original's AccountEmail, compared with Trim and OrdinalIgnoreCase, and the check is skipped when that account is unknown. Each of these comments carries a ticket or review number in parentheses. The number adds nothing the sentence doesn't already say, and it ties the source to outside history.

The fix is to delete only the parenthesised references and keep every sentence whole. In the compose-review comment, the reference shares a parenthesis with AgentScreenCoordinator.GuardWritesAsync. That pointer names real code, so it stays, and only the number comes out of the parenthesis. I don't want to reword the Korean text beyond this, because the reasoning it records is still accurate. The English comments nearby already have no numbers, so nothing needs changing there.

Edge cases only matter for keeping the wording intact. The account-check comment places the number in the middle of the sentence, so after removing it the clause before the dash has to still read cleanly. No code changes: the exact lookup, the shelved-count condition, the guard redirect and the account comparison all stay as they are.

Other tool files probably carry the same style of references, and those need a look as part of the same sweep. There is no behaviour to test. A build and the existing SendReplyTool tests passing unchanged are enough. A search for "(#" across the MCP tools folder afterwards would confirm nothing was missed.